A `DisplayOptions` created with `new DisplayOptions()` should restrict nothing, and today it does not reliably do that. The popup HUD editor is getting a way to edit display options for several selected elements at once. That template has to start from options that restrict nothing: every street, every position, 2 to 10 players, every other range open from zero to infinity, and no filters. A freshly made options object should therefore be a real "show always" value, so that the template, the `Default` instance and newly saved options all mean the same thing, and the default check recognises them as default.

The class already exposes `public static DisplayOptions Default = new DisplayOptions();`. The default check compares `InitialPlayersRange` and `PlayersLeftRange` against `Default`, treats other ranges as default when they are zero to infinity, and requires both position masks to hold every position from UTG to BB. How a bare `new DisplayOptions()` is filled today still needs a look. If it only gets type defaults, its ranges are null, its masks are empty, its street flags are false and its filter lists are null. Then `Default` itself would fail that check. The editor now builds `new DisplayOptionsViewModel(new DisplayOptions())` for the multi-selection template and calls `GetModel(new DisplayOptions())` in tests, so whatever the constructor produces becomes visible behaviour.

I'll give the class an explicit parameterless constructor that sets every field to its unrestricted value. That means all positions for both `Position` and `HerosPosition`, all four streets on, and OR for excluding filters. Both effective-stack-on-first-action options are counted in big blinds, and `FiltersToHit` and `ExcludingFilters` start as empty lists. The two player ranges run 2 to 10, and every other range is `Range.ZeroToInf`. I prefer this to copying from `Default`. `Default` is a public mutable static, so any edit to it would leak into every new instance, and it is itself built by this constructor. I leave the room lists at null on purpose, because null means no room restriction.

One thing to check is whether `Range` is mutable. If it is, sharing `Range.ZeroToInf` across many fields and instances could let one edit change them all. Other callers of the constructor may rely on the old blank state and still need a look. A test should pin down that `new DisplayOptions()` passes the default check. It should also confirm that the filter lists are non-null and empty, and that the room lists stay null.